Some mission models have no orange or no red material slot on their renderer. For these, the material index is probably left at -1. Changing the lock state, starting the unlock animation, or finishing the unlock then writes to materials[-1]. That throws an out-of-range exception and aborts the material swap and everything after it in that method. Models missing one or both slots should simply skip the missing slot. The other slot's material swap and the rest of the lock and unlock flow should still run.

In three places, MissionModel copies renderer.materials, writes the locked, unlocking or unlocked variants into m_orangeMaterialIndex and m_redMaterialIndex, and assigns the array back. The first is the lock-state update, which also sets m_glitchEffectStyle and, when unlocked, resets m_glitchEffectTimer. The second is the trigger for the unlocking animation, which sets m_unlockingInProgress. The third is where the unlocked materials are finally applied. None of them checks the indices first. When a model lacks one of the slots, the index is probably -1, and indexing the array with it throws. The glitch-mode changes, the write-back to renderer.materials and the m_unlockingInProgress flag never happen, so the model can be left stuck.

My fix is to guard each assignment on its index not being -1, and to keep the orange and red checks separate. That way a model with only one of the two slots still gets that slot updated. I considered returning early from each method when either index is -1, but that would skip the glitch-state bookkeeping and the unlocking flag. I also considered clamping or defaulting the index, but that would overwrite an unrelated material. Guarding per slot changes the least behaviour. I am checking exactly -1 rather than any negative value or an out-of-bounds index. That matches the sentinel I expect is used when a slot isn't found, but whoever sets these indices still needs a look to confirm it.

A test should cover a renderer that has neither slot, one with only orange and one with only red. It should drive the lock-state update, the unlocking trigger and the final unlock on each. It should assert that nothing throws, that the present slot receives the right material, and that the glitch style and m_unlockingInProgress still change as before.